The impedance derived signal no longer builds because it cannot assign its own signal type through the way it currently reaches its Info. It should still label itself "Imp." plus the source's main type, with the same subtype fallback, so impedance channels stay identifiable.

In its setup, this signal derives its type from the first source. The main type becomes "Imp." plus the source main type. The subtype is the source subtype, or the source main type when the subtype is null or empty. It writes this straight to Info.Type. That write probably fails now because Info is declared as something whose Type is read-only. The settable Type lives on ChannelTemplate, which is probably the concrete object behind Info. Other types in the namespace are being adjusted at the same time, such as CustomDerivedSignal taking on IPersistsXML.

I could add a setter to the interface Info is declared as. But that widens a shared contract for every implementer. Casting Info to ChannelTemplate keeps the fix local. The cost is that the cast throws if Info is ever some other type, and that still needs a check at the point where Info is created for this signal. A test should confirm that a source with and without a subtype yields the expected "Imp." main type and the right subtype.